The code that reads the Alrizo XML (the version and description nodes) calls ToString() on values that are already strings, and it stores the description in a local with the meaningless name fdf. Tidy this so the code is easier to read. Behaviour must not change.

In the ViewModel code that reads the XML document, three spots take a node's InnerText, Trim it, and then call ToString(). Those spots are the return from "Alrizo/version", the assignment to verStr, and the description branch. Trim already returns a string, so ToString() on it returns the same value. The call is noise and makes a reader wonder whether a conversion is meant. I drop it in all three places. The description is held in a local called fdf, which tells the reader nothing, so I rename it to description.

None of this changes behaviour. A null node still throws before ToString() would ever run, and that case is still handled by the existing null checks and catch blocks. The description value is still assigned and then not used. Whether it should be used is a separate question that still needs a look, and I leave it alone here. A test would only need to confirm that the version and verStr values read from a sample document are the same as before.